Anonymous visitors whose `Session["shyhao"]` is "0" are never sent to the login page from the question list. The "best answer" and "pin to top" actions in the DataGrid4 handlers also do nothing after their duplicate check passes. Only an already-resolved or already-pinned question should be blocked, with its alert.

In `list_quest`, the not-logged-in test compares `Session["shyhao"]` against "0q`. That looks like a typo. A value of "0" falls into the else path instead of redirecting to z-login.aspx, so I compare against "0".

The two grid handlers share one shape. An outer branch runs the duplicate check, which is "already has best reputation" in one handler and "already pinned" in the other. It then closes the connection. The real work, starting with the poster check on `DataGrid4.DataKeys`, sits in an `else` of that outer branch, and the pin handler even returns unconditionally after the check. Whenever the check branch is taken, the action is therefore skipped, even when nothing blocks it.

I drop the `else` so the poster check and update always follow the check. I put an early return inside the blocking case, after closing the connection (and the reader in the pin handler), so nothing leaks on that path. This is simpler than copying the work into both branches. Tests should cover:
- an anonymous session redirects to login;
- a question that is already resolved or pinned shows the alert and is not changed;
- an eligible question gets updated.